The image picker control gives callers no way to tell whether a picked file is still uploading. Dialogs hosting it could save a record before the upload finishes and the new media id arrives. The control should report, publicly, that an upload is running.

Right now, after the file dialog returns OK, the control awaits `Task.Run` around `MediaAPI.Instance.UploadFile`. When that finishes, it sets `Value` to the media id if a result came back. While that await is pending, nothing outside can tell an upload is running. So a hosting form that reads `Value` or `Media` on save gets the old value, with no way to wait or refuse. The fix I have in mind is a public read-only `IsUploading` flag. It is set just before the upload and cleared in a `finally`, so a failed upload or an exception does not leave it stuck on true.

I'm choosing a plain property over an event because callers only need to check it at save time. I'm not disabling the control for now. Cancelling the dialog never sets the flag. Hosting dialogs probably need a check on save, and that still needs a look. A test should pin down that the flag is true during the upload and false after it, including when the upload throws or returns null.